The jewelry sale invoice screen has fallen out of step with the shared sale and accounting code it calls, and it no longer builds against it. Saving a jewelry invoice must still work as it does now. The invoice is stored with the gold, jewel and platinum invoice pattern. Surplus and deduction parameter sums are refreshed before the insert. The automatic accounting document is sent only when an automatic document setting exists and is not "none", using the configured complimentary coding. The screen should compile and behave like the other sale factor screens again.

Today the save path sets the invoice pattern from SaleFactorPattern.Jewelery. It reads the automatic document setting from a form-level AutoMaticDocumentForSale and compares it against tsAutomaticDocumentForSale.Nothing. It passes the complimentary coding to AutomaticDocumentSendForSale under the argument name fixedCodingForComplimentary. Those names probably no longer match what the shared code exposes. The nearby partial files are being moved the same way: renamed arguments for the buy-value insert, an explicit BLL.Reports path for the warehouse report, and CodingID in place of BedCodingID. So I treat this as aligning the form with the current APIs, not as changing any rules.

I plan to use InvoicePattern.GoldJewelAndPlatinum for the pattern. I read the setting from UserSettings.AutomaticDocumentForSale and keep the null-coalescing, so a missing setting still counts as AutomaticDocumentStatus.None and no document is sent. I pass UserSettings.FixedCodingForComplimentary as complimentaryCodingId. I could add a local alias for the old setting field, but reading UserSettings directly matches how the rest of this method already takes its settings, such as FixedCodingForComplimentary. The reload through BLL.SaleFactor.SingleOrDefault and the null check on its result stay as they are. So a document is still built only from the stored record.

In UpdateFactorPriceInfo, the surplus call to CalcParametersSum relies on an omitted flag, and the deduction call passes true. I want to pass false explicitly for surplus. Probably the method no longer gives that parameter a default, and either way the pair reads symmetrically. I still need to check other callers of CalcParametersSum and AutomaticDocumentSendForSale for the same renames. A test should pin a few things. A saved jewelry invoice carries the GoldJewelAndPlatinum pattern. A null or None automatic document setting sends no document, and any other status sends one with the complimentary coding id. Surplus and deduction sums differ according to the flag.